The repositories that build entities such as P_DEVISE from a DataRow set IsInitializing twice in one object initializer: true first, then false at the end. C# rejects a member initialized twice in the same initializer, so these mappers do not build. They should compile again and still load every column with the flag raised. The returned object should have the flag cleared.

Today GetObjectFromDataRow returns `new P_DEVISE { IsInitializing = true, …columns…, cbIndice = …, IsInitializing = false }`. The intent is clear: raise the flag, fill the columns while setters see loading mode, then drop it. But a second initialization of the same member in one object initializer is a compile error in C#. The same pattern appears in P_PERIOD, P_CONTACT, P_NATURE and other repositories, so each mapper needs the same fix.

I'll keep `IsInitializing = true` as the first entry of the initializer, since initializer entries run in order. I'll end the initializer at cbIndice, assign the object to a local, clear the flag in a separate statement, and return the local. This keeps the loading window exactly as intended. If a cast or lookup throws partway, the exception still propagates before anything is returned, so a half-filled object never reaches the caller. A test should check that the returned item has IsInitializing false and that column values, including DBNull mapped to null, match the row.